When a saved game is loaded, every move in its history is tagged with the same player: whoever happens to be on move at load time. Each loaded move should record the player who actually made it, so that undo and redo replay the game correctly.

When the loader reads each move element, it counts moves and, for odd counts, calls hraci.Vrat_protihrace(pravidla.Zacinajici_hrac), but it throws the result away. It then builds every Hraci.Tah with pravidla.Hrac_na_tahu, so all loaded moves share one player. The fix is to start from the starting player, switch to the opponent on odd moves, and pass that player into the Tah. Vrat_protihrace has its own problem: when Vrat_cislo_protihrace returns 1 it gives back Hrac2, which looks inverted. Once the loader relies on that method, it has to be corrected as well. Other callers of Vrat_protihrace probably deserve a look, since they may have been compensating for the inversion.

In the existing load test, after the assertions that undo and redo are enabled, I will check that the players in historie._tahy_zpet, taken in the order that collection enumerates them, are Hrac2 then Hrac1. That pins down both the alternation and the correct opponent mapping.